When the application is set to the imperial measurement system, the jobs grid still shows metric values under their metric unit names. A distance of 12.5 km should read as about 7.8 mi. Users working in imperial units need the grid's values converted and labelled in the units they chose.

Today the jobs grid test checks only the Value column for units: that it shows a number with its unit in brackets, such as "12.5 (%)", and that rows without units get no bracket. Nothing checks the configured measurement system. A value stored in km is probably shown unchanged whatever AppConfig.Default.MeasurementSystem says, so an imperial user sees kilometres. The companion work routes a data source's FormatValue through a DisplayUnitsConverter built for the measurement system, and that converter turns litres into gallons. The grid's display text probably needs to go through the same converter rather than its own ad hoc conversion. That way units that need no conversion, like %, keep their name, and converted units take the converter's name.

The test sets the measurement system to imperial and marks row 2's Units as "km". It then expects "7.8 (mi)", built with ToString("0.0") so the decimal separator follows the culture. I restore the previous setting in a finally block so later assertions and other tests still see the default. It is still unclear whether the grid reads the setting when it renders or caches it at creation. This test depends on it being read when the cell text is requested.